The main menu's button input handlers each begin with the same two-step guard: they copy the pointer event out of the `POINTER_INFO` argument into a local, then return unless that local is a tap. Every handler has this shape: campaign, create battle, join battle, credits, how-to-play, progress, quit, settings, tutorial, news and download-now. The copy adds nothing and makes each handler noisier to read and review. I want these guards tightened to a single clear check. Every button must keep behaving exactly as it does now, acting only on a tap.

Each `OnBtn_*` handler in `MainMenu` takes a `POINTER_INFO` by `ref`. It declares a `POINTER_INFO.INPUT_EVENT evt` initialised from `ptr.evt` and then returns early if `evt` is not `POINTER_INFO.INPUT_EVENT.TAP`. After that guard, each handler does its own work:
- playing the menu-select sound and loading a level, for campaign and tutorial;
- loading a level directly, for credits, how-to-play, progress and settings;
- calling `Application.Quit`, for quit;
- opening the market through `PlayerCommon.OpenMarket`, for download-now;
- finding or reusing the news panel, for news;
- branching on `GfxSettings.isLiteVersion`, for the battle buttons.

Nothing is broken. The local `evt` is simply redundant. It is written once and read once on the very next line, and nothing touches `ptr` in between.

The goal is readability and consistency. There are eleven near-identical two-line preambles, and a reader has to confirm each time that `evt` is only a copy. I want to compare `ptr.evt` against `TAP` directly in the guard and drop the local in every handler. That leaves the rest of each body untouched, so any difference between handlers stands out.

I also considered pulling the tap check into a shared helper, or routing all buttons through one dispatcher. Either would cut the duplication further. But it adds a new name and an indirection for a one-line comparison, and it changes the handlers' structure more than the problem justifies. Keeping the check inline preserves the familiar pattern that the input delegates follow, and the cleanup stays mechanical and easy to verify.

Because `ptr` is passed by `ref`, reading `ptr.evt` goes through the reference rather than a snapshot. The value can only differ from the old copy if something writes to `ptr` between the declaration and the comparison. There is no code between them, so the semantics are identical. The one real risk is a handler that uses `evt` again further down its body. The create-battle, join-battle and news handlers continue past their guards, so I need to check that none of them refers to `evt` later. The compiler will flag any leftover reference once the declaration is gone, which makes this easy to confirm. No other files should need to change. The handler names and signatures stay the same, so whatever wires them up as input delegates probably keeps working without edits, though the registration sites are worth a quick look.

Testing should pin down that behaviour is unchanged. For each button, a `TAP` event should still trigger its action, such as the level load, quit or market open. Any other event type should return without side effects; in particular, the sounds in the campaign and tutorial handlers should not play. The battle and news handlers should still follow their existing paths after the guard.

Since this is a pure refactor, a build plus a pass over the menu, tapping each button and checking that non-tap input is ignored, is probably enough alongside any existing UI tests.